Picking a file that isn't a valid workbook in the Excel import dialog leaves an unhandled failure. The form stays disabled with a wait cursor. Also, during import the form re-enables after the last invoice is fetched, before the upload finishes. The form should report the error and stay disabled until the whole import ends.

Today the import button's handler awaits ImportExcel directly with the chosen file, sheet 0 and the IgnoreTopRows setting. If opening the workbook throws, for example because the file isn't really an xlsx, nothing catches it in that handler. The cursor and Enabled state that the import set probably stay as they were, and the user gets no readable message. Separately, the method that fetches an invoice sets Cursor back to default and Enabled to true right after EnsureSuccessStatusCode. So once the last invoice is fetched, the form becomes usable while the upload step is still running.

I'll wrap the ImportExcel call in the click handler in a try/catch. The catch restores the cursor, sets Enabled back on, and shows the exception text in a message box. I'm keeping this at the button level rather than scattering handling through ImportExcel, since its per-invoice errors already report themselves. I'll also stop the fetch from re-enabling the form. That re-enabling probably belongs where the import finishes, which still needs a look. Tests should pin two things. First, the form is never enabled while the status reads the third stage. Second, choosing a non-workbook file through btnImportExcel_Click brings up a message box and leaves the form enabled.